The add and modify branches of ManipulateFaceRecognitionGroup each fill in the device's group structure from a FaceRecognitionGroupInfo, field by field, and the two copies are already drifting: the explanation of how the channel count pairs with the similarity and channel arrays sits only in the add path. Any later fix to the array sizes or to field handling has to be made twice and can easily miss one path. I want both operations to build the group fields from one place, send exactly what they send today, and keep the group id on modify only.

Today, in the add branch, ManipulateFaceRecognitionGroup sets dwSize on stuAddInfo.stuGroupInfo. It allocates nFeatureState as four uints and nChannel and nSimilarity as 1024 ints each, and sets emFaceDBType to EM_FACE_DB_TYPE.LOCAL. It copies name, remarks and group size, and sets nRetChnCount to the number of entries in ChannelIdToSimilarityList. Then it uses Array.Copy to move the dictionary's values into nSimilarity, its keys into nChannel, and FeatureState into nFeatureState. The modify branch does the same steps on stuInfo.stuGroupInfo and also sets szGroupId from SzId. Apart from that one field, the two blocks are the same code written twice.

The need is plain duplication. The native structure has fixed array sizes that must match the layout the SDK marshals. If one path gets a size or a field wrong, the device reads garbage for that operation only, which is hard to notice. The comment explaining nRetChnCount, and why taking Values and Keys from one dictionary keeps each similarity paired with its channel, lives only in the add branch. That is a sign the copies are already drifting.

I'll pull the shared part into a private static method that takes the FaceRecognitionGroupInfo and returns a filled NET_FACERECONGNITION_GROUP_INFO. Both branches assign its result to their stuGroupInfo field. I considered giving the helper a group-id parameter, or passing the target by ref. But the add operation does not send an id today, and I don't want the helper to decide that. So modify sets szGroupId itself after the assignment. Because stuInfo is a local, setting a field of its nested stuGroupInfo after assigning it takes effect. Returning by value is fine too: the struct is copied, and the three arrays are references that travel with it. The order in which szGroupId and the name are set does not matter, since they are independent fields. The comment about nRetChnCount moves into the helper so it covers both operations.

For edge cases, pairing relies on Values and Keys of the same unmodified dictionary enumerating in matching order, and the helper reads both from that one dictionary with nothing changing it in between, as today. An empty dictionary gives a count of zero and copies nothing. Oversized input still goes through Array.Copy into the fixed 1024 and 4 element arrays, with the same exception as now, because the copies themselves are untouched. Whether to check those bounds earlier is a separate question.

Nothing else needs to change. The StructureToPtr calls, dwSize on the outer add and modify structures, and the delete path stay as they are. I should still look at whether any other method in the file fills this structure the same way, for example a query path, since it could probably use the helper too. I'll leave that for a look rather than widening this change.

A test should marshal the inputs for add and for modify from the same group info and check that they match field for field. The only difference should be that szGroupId carries SzId on modify and is left empty on add. It should also check that nRetChnCount equals the dictionary count, and that each nChannel[i] lines up with the similarity stored for that key in nSimilarity[i]. Finally, it should check that the three arrays keep lengths of 4, 1024 and 1024, and that emFaceDBType stays LOCAL.